The ScreenID enum still lists many screens the game no longer has, such as the main menu, store, daily reward, challenge pause and photo mode entries. These dead entries clutter screen lookups and mislead anyone adding screens. The enum should list only the screens that actually exist.

Right now ScreenID mixes live screens with leftovers: None, SCREEN_MAIN, Mainmenu, Intermediate, Store, SCREEN_DAILY_REWARD, DistanceReward, StartChallenge, PauseChallenge, ActionPhaseMenu, PhotoMode, ViewCar and ReturnHomeWarningPopup. The screens that remain in use are Garage, GameMode, Customization, Bundle, StarterPack, PopUpRewardWeeklyCalendar, the selection menus, PhotoPreview and Settings. I'd rather delete the stale members than mark them obsolete, because keeping them still invites someone to route to a screen that doesn't exist. The compiler will flag any code that still names a removed member, and each of those places needs a look.

The real risk is that the members have no explicit values. Removing entries shifts every later value, and Garage moves from position 4 to 0. Any Unity-serialized field, prefab or saved data that stores a ScreenID as an integer will probably point at the wrong screen afterwards. Those assets need checking and re-assigning. Dropping None also removes the default "no screen" value, so any code that relies on the default needs a look too. A test should confirm that each screen prefab's assigned ScreenID still opens the intended screen.